Card swipe logins have several problems. Magnetic stripe cards never get a card ID recorded, so those users cannot be looked up, while proximity cards work. Log files contain raw track data, proximity data, card IDs and the full incoming XML, and card data should never be written to logs. The background login thread can fail because it reads the HTTP request after that request is gone. The same thread can also keep running after the service object is disposed. Magstripe logins should work, logs should carry no card data, and the async login thread should end cleanly.

Today `InitAuthenticationSession` parses the card payload. In the proximity branch it trims `proxData.data` with `s_cardDataTrimChars` and calls `sharedState.setCardID`. The magnetic branch only loops over `cardTracks.track` and logs each track number with its `trackData`. It never sets a card ID, so the lookups later in `HandleLogin` that rely on `sharedState.getCardID()` have nothing to work with for magstripe users. The fix is to take the first track whose data is not null or whitespace, fall back to an empty string, and trim it with the same characters the proximity path uses. That way both reader types produce IDs in the same form. I'm choosing the first non-empty track instead of a fixed track number because readers differ in which tracks they fill.

Logging is the second problem. `DebugLog` is given the whole XML request, each track's data, the proximity data, and the card ID in the "Disabling card id", "logged on user", "first time logged on user", "first update logged on user" and failed-update messages. I want to keep each message, because they are useful for tracing, but drop the card values. The XML line will log only its length, track lines only the track number, proximity only `dataSize`, and login messages only `user.ID` and, where it is already there, `userName`.

Third, `HandleLogin` builds its `SharedState` from `Context.Request.UserHostAddress`. When `g_MultiUseThread` is 1, `HandleLogin` runs on `m_spawnedThread` after `InitAuthenticationSession` interrupts that thread. By then the request that started the work may already be finished, so reading `Context.Request` there is probably unreliable or throws. I'll capture the address in a new field, `m_clientAddress`, inside `InitAuthenticationSession`, where the request is certainly live, and have `HandleLogin` read the field. `CloseSession` still reads `Context.Request` directly, which is fine because it runs on the request thread.

Fourth is the thread's lifetime. The async start loop catches exceptions from `HandleLogin` and then, as far as I can tell, keeps looping. After one login has been handled there is nothing left for it to do, so I'll add a `break` after the try/catch so the thread falls through to resetting `m_bStopThread` and `m_bAsyncStart`. Separately, if the service instance is disposed while the thread is still waiting and no login was handed to it, the thread would linger. I'll override `Dispose(bool)` so that when disposing, with a live `m_spawnedThread` and no handoff, it sets `m_bStopThread` and interrupts the thread before calling the base class.

The handoff flag matters for an edge case. In the `g_MultiUseThread` path, `InitAuthenticationSession` interrupts the thread to start the login, and the instance may be disposed right afterward. Without a flag, `Dispose` would set `m_bStopThread` and interrupt again, which could cancel a login already in progress. So `m_bLoginHandedOff` gets set just before that interrupt, and `Dispose` leaves the thread alone once it is true. How the loop reacts to `m_bStopThread` after an interrupt still needs a look, to confirm that a stop request really skips `HandleLogin`.

Tests should cover these cases. A magnetic payload with an empty first track and padded data on a later track should set a trimmed card ID from the later track. An all-blank magnetic payload should set an empty ID. In async mode, `HandleLogin` should see the address captured at init. Log output for both reader types and for successful logins should contain no track data or card ID. Disposing before a handoff should stop the thread, and disposing after a handoff should let the login finish.